The tests have no way to check what the host's "save frame" produces for the data-information frame of a contour analysis. The shared test document makes an analysis from generated points, but it opens no frames at all, and the data it writes carries no comments and no lot number. So nothing shows that the frame's txt and csv writers write its visible rows with the right delimiter, or that comment and lot values from the opened measurement reach the file. I want a test that covers this, so that regressions in frame export are caught.

Today the test helper's constructor takes only a point count. It loads the test system, initialises the measure data of an ImportData, fills Point2d with the sine points, writes a cud file and opens it. It then clears ContAnaDispItem and runs the create-file command. Because the display-item list ends up empty, the command builds no frames. The comment says why: the contour frame's operation panel needs image lists that the placeholder .resx lacks. The measure comments and the lot number are left at their defaults after Init.

I am adding an optional bool, tInfoFrame, with a default of false, so every current caller still gets no frames, as before. When it is true, the helper adds only DataInfoDisp back to the display items after the clear, so the contour frame stays out of the way. I am not adding a general list of items to show. Only this frame is wanted for now, and the bool keeps the call sites simple. The helper also always sets the first comment's title to "Work" and its value to "Gear-7", and sets LotNumber to "L42". These values are written into the cud file, so they reach the frame through the real read path. This assumes that List[0] exists after Init, which I should confirm. Existing tests probably do not depend on empty comments, but that still needs a look.

The new test builds an OutputDoc with the flag set and finds the single FrameMeasureInfo. It gets the frame's writers through the non-public FrameWriter method. Writer 0 should be txt with tabs and writer 1 csv with commas. The test checks the header row, the comment row, the lot row and the machine-name row, each joined with the expected delimiter.